In the column-header code of the turn offset table, the local variable `val1` holds the base-axis index for a column, but its name says nothing about that. The header logic is hard to follow and easy to misuse next to `val`. Give it a descriptive name with no change in behaviour.

For each column except the last (the comment column), the code works out which base axis the column belongs to. In the first table it divides `cInd` by 2, because value and wear columns come in pairs. In other tables it uses `cInd` directly. The result is then checked against 3 and used to index both `TurnBaseAxisGlobal` and `TurnBaseAxisGlobalName` for the current `ChannelIndex`. Calling that index `val1`, right beside a string named `val` that builds the header text, hides its meaning and invites mixing the two up. Renaming it `baseAxis` states what it is.

This is a pure rename inside one block. Every use sits in that block, so nothing else needs to change. The calculation, the `< 3` bound, the diameter "Ø" prefix and the wear suffix condition all stay as they are. No new test is needed. It is enough that the header text stays identical for both the first table and the other tables.